When a roof from the generator data is taken into the project, it is stored, but it does not become the selected roof. The project keeps pointing at the previous drawing, even when that drawing was never one of the listed roofs. The newly generated roof should replace the current one as the chosen roof.

Today `Uebernehmen` in `DaecherListe` only calls `aktualisiereDach(p_Dach)`. That saves or updates the roof's data in the list, but nothing marks it as the roof the user is working on. After taking over a freshly generated drawing, the selection in ModPVscout still refers to whatever was selected before, possibly a drawing that was never in this list. So the new generator roof sits in the list but is not the active one.

I keep `aktualisiereDach` as it is and then set the selection through `ModPVscout.setzeSelektiertesDachID(p_Dach.ID)`. A null guard keeps a Nothing argument from dereferencing `ID`, since `aktualisiereDach` may tolerate Nothing. I do not put the selection into `aktualisiereDach` itself, because that method is probably used for plain saves as well, and those must not change the selection. I also update the doc comment to say this.

A test should check that after `Uebernehmen` the selected roof ID equals the new roof's ID, including when the previous selection was not in the list. It should also check that `Uebernehmen(Nothing)` leaves the selection unchanged.